The CRC error rate is published as a PercentageValue tagged Unit.Percent, but the number is a raw fraction: 3 CRC failures in 60 decodes shows as 0.05 instead of 5. Consumers read it as percent, so it is off by a factor of 100. It should report real percent values.

Right now, when msg.TotalDecodeCount is not zero, the code casts TotalCrcWrongCount to Double and divides by TotalDecodeCount. The result is a ratio between 0 and 1, but Create wraps it in a PercentageValue with Unit.Percent. Anything that displays or thresholds on percent sees values 100 times too small. The cause is a mismatch between the value's scale and the unit it claims. The fix is to multiply by 100.0 first. Putting the double literal at the front also keeps the division out of integer math, so the explicit cast is no longer needed. I'll update the comment to match: 3 in 60 gives 5.

I could instead change the unit to a fraction, but a sibling refiner already produces real percent (it gives 2.5 for 5 of 200), so percent is the consistent choice. The zero-decode branch stays as it is. Two of the other CRC-rate refiners have the same fraction bug and need the same fix. Tests should pin that 3 of 60 gives 5 and that all-wrong gives 100.